Opening the screen with the iOS- and Android-style titles fails because the icon labels cannot get their font. The "fontSolid" resource is the app's per-platform font name, not a plain string. The title glyphs should render in the solid icon font on each platform without the screen breaking.

Right now `iosIcon.FontFamily` and `androidIcon.FontFamily` are set by casting `StaticResource("fontSolid")` straight to `string`. The existing comment even says a non-string value makes that cast throw. Since "fontSolid" holds the per-platform font name, probably as an `OnPlatform<string>`, this direct cast cannot work. I plan to cast the resource to `OnPlatform<string>` first and then convert that to `string`, which should yield the current platform's font name.

I'd rather not turn the resource into a plain string, because the font name really differs per platform. A soft `as string` is also wrong: one other view does that and quietly gets null, so its glyph shows in the wrong font. The same fix has to go to every place that reads "fontSolid", whether through `StaticResource`, `FindStaticResource` or `Application.Current.Resources`. If the resource were ever a plain string, the new cast would throw, so the resource definition probably needs a quick check. A test should open the screen without an exception and confirm each icon's `FontFamily` is a non-empty platform font name.